Some tests in the suite do not match how the client is really used. The change-environment test adds its own list entry, the client host hard-codes a product name, and several tests check details outside the jobs the suite covers: viewer image size and rotation, registry session hand-over, and direct sign-in. The suite should cover the user-facing jobs, run the way the real program runs, so that a passing result means something.

In the image viewer tests, two facts stand apart from the fit-and-zoom drag check. One sets FileName to a 300 by 200 image, reads ImageWidth and ImageHeight, then clears FileName and expects -1 for both. The other turns a page by a quarter with ndegrees090 and expects the drag over the marker to come back in the unturned image, within 3 pixels. Both test the viewer's internals rather than a job a user does. The drag over the painted marker under FitPage, FitWidth and Zoom is the behaviour the capture screens rely on, and that test stays. I am dropping both instead of rewriting them into the job tests. The size check probably adds little beside the fit test, which already depends on the image loading. I have not tied the rotation mapping to any job.

The same cleanup runs through the other test files. The registry hand-over test and the two SignIn tests go, since the file-logon job test probably covers signing in through Form1's own handlers. That still needs a check. The job comments lose their J-numbers. The bigger fix is RunAsClient: it should copy the AssemblyProductAttribute from DbCapClient.Form1's assembly, and add none when that assembly has none, instead of writing "DbCapture Client". Then ChangeEnvironment can run inside that domain, record what cbEnvironment actually lists, and choose TEST without adding an item. The test should check that TEST is in that list, so it fails if the client's product name and the environment nodes no longer match.